When the player holds the mouse button in three-shot or auto fire mode, the selected gun fires only once, on the press, and then stops. Holding a press that fired should keep the gun firing until release. Sustained fire in these modes is what makes them different from single shot.

Right now the update loop handles only two edges of the left button. On the press, if it doesn't land on a UI choice, it sends StartFire with m_eFireMode to selectGun. On release it sends EndFire, wherever the release happens. Between those two frames nothing reaches the gun, so holding does nothing. I could have the gun poll the input itself, but this manager already decides whether a press is a shot or a UI click. Keeping that decision here seems cleaner, so I'll send the gun an AutoFire message each frame the button is held.

The catch is presses that began on a button. Those must not fire while held. So I'll track a flag that is set only when StartFire is sent and cleared on release, and send AutoFire only while that flag is set. The gun's AutoFire probably decides for itself whether the current mode keeps firing, and that still needs a look. A test should check three things: holding after a fired press sends AutoFire every frame, holding after a press on a button sends nothing, and releasing stops it.